The handler that reacts to system notices and role events no longer builds cleanly against the current config types. The guild-building notices (level up, task limit count, add point) and the roleType 5 mowang dungeon lookup refer to config types by bare names, which now resolve wrongly or ambiguously. The file should compile again and keep working as before: each notice should still show the right guild building's name, and the mowang lookup should still read the configured dungeon list. This matters because the whole client build fails until every affected file agrees on these types.

Today the three guild notice cases cast `arg.notifyArg.buildType` to a bare `guildBuildType`, pass it to `Common.m_Configs.GetFamilyBybuildType`, and use the result's `buildName` in a roll tip. The roleType 5 branch stores `Common.m_Configs.MowangFuben` in a `List<MowangFubenDefine>`. The config accessors return types from the `Data` namespace. I think the bare names now either match a second type with the same name that is visible in this file, or no longer bind to the `Data` types. Either way the compiler can't match the cast or the list's element type to what the accessors expect. Other files have the same problem with `SkillDefine`, `ItemDefine` and `TeamCountLimitDefine`, and they fix it by qualifying with `Data.`.

I'll qualify the four uses at the point of use as `Data.guildBuildType` and `Data.MowangFubenDefine`. I could add a using alias or drop a conflicting using directive at the top of the file instead. Dropping a directive would change how other names in the file resolve, and I haven't checked what else depends on those directives. Qualifying each use keeps the change local and matches the sibling screens. Behaviour stays the same: the int is cast to the same enum, and nothing validates it, just as before. If the lookup returns null, `guildBuild.buildName` will still throw, and that is unchanged too.

The rest of the work is making every other file that names these config types agree, which is happening across the project. To check it, the client must compile first. After that, each of the three guild notices should show the correct building name, and a roleType 5 role event should still find the matching mowang dungeon entry.